In the binary input settings, changing the input type, trigger or buzzer setting from code does not update the controls bound to them. Only the related images change. Bound views should always show the current values, for example after settings are loaded or reset.

The setters for InputType, Trigger and IsBuzzerOn (backed by _IsSoundOn) store the new value and then run a switch or if that picks derived values such as SoundImageSource. None of them raises a change notification for the property itself. A two-way binding still pushes user edits in, but any change made in code never reaches the bound combo box or checkbox. The class already has NotifyPropertyChanged, so the simplest fix is to call it with nameof for each property right after the field is assigned. Adding an equality guard to skip unchanged values would be a separate behaviour change, so I am leaving it out. A redundant notification is harmless to WPF.

The derived image properties probably notify through their own setters, but that still needs a look. The meter view's timer checkbox comment is being reworded alongside this, because that checkbox now relies on its binding to store the enabled state. A test should set each of the three properties and assert that PropertyChanged fires with the matching property name, especially "IsBuzzerOn" rather than the backing field's name.